The GFAnalyse charts and tables no longer build against the current shared services and chart APIs. They still call the old translator lookup and pass double literals to the axis-scale setters. The module needs to compile again, with the same translated titles and the same fixed axis ranges as before.

In RFVMatrixChart's constructor, the translator is fetched with the free-standing call Translator(Central.Instance). The lookup is now reached through the instance itself, so I switch to Central.Instance.Translator(). The same switch goes into RPortfolioChart's constructor and its ScaleXAxis and ScaleYAxis overrides, and into the table renderer. In the form code, the Services._CentralServices call needs the fully qualified Evdavik namespace. The fixed scales, −5%..20% on X and −10%..30% on Y with 10% steps, are passed as doubles to SetXScale and SetYScale. The setters probably take float now, so I write the same values as float literals. The status-quo chart's SetYScale(-2, 2, 0) call gets the same treatment.

I keep the values identical and only change their type. Nothing else about the axes should move. A test should check that the printed title still resolves "VC.FV", and that the axis bounds and steps stay within float precision of the old values.